The Förder-Vorlagen files no longer compile because `BriraFen.Wohnbau.Bll.Zeitlinie` is now a type rather than a namespace, and references to `EinkommenItem` have become ambiguous. The build must succeed again without changing how any Förderung is calculated.

This file imports `BriraFen.Wohnbau.Bll.Zeitlinie` with an ordinary namespace using. Since `Zeitlinie` is now a type in `BriraFen.Wohnbau.Bll`, that directive is invalid. Turning it into `using static` keeps the nested members reachable by their short names, so the code bodies can stay as they are. The alternative is to qualify every use with `Zeitlinie.`, which touches many more lines. Once the static import is in place, `EinkommenItem` probably resolves to more than one candidate, likely a nested type inside `Zeitlinie` and the one in `BriraFen.Wohnbau.Foerderungen.Utility`. An alias pins it to the Utility type that this code has always meant.

The alias is needed in every Lantano, Steiermark, Meldatia and Sydano file that uses these names, and the `using static` edit only in those that import `Zeitlinie`. Casts such as the `Beratung` cast in FoerderVorlage_23 also need a look. The real test is a clean build. Existing calculation tests should then produce unchanged results.